When the profile popup is opened inside the tribe-war panel, it renders with the main game-screen camera instead of the tribe-war camera. It also moves itself to the standalone position and takes over the Back button. The embedded profile should use the tribe-war panel's camera, keep the host's position, and leave the host's Back button alone. Only Visit should be hidden.

In this else branch of UIViewProfile, when isUITribeWar is true, the code sets viewport.sourceCamera to UITribeWar.Instance.camera and hides btnVisit. It then falls through unconditionally and sets sourceCamera to UIManager.Instance.gameScreenCamera. It also sets localPosition to (0, -30, 0) and wires btnBack to this object's EventBack. So in tribe-war mode only hiding Visit actually sticks. The existing comment even admits the camera assignment is overwritten. The standalone comment says embedded modes should keep the host's position and Back button, but the code does not follow it.

The simplest fix is to put the game-screen camera, position and Back-button setup in an else arm of the isUITribeWar check, so each mode does its own work. I'll update the stale comment to say the tribe-war camera is used. Hiding uiWarLogContent and its no-war-log label stays common to both paths. A test should open the profile in tribe-war mode and check that it uses the tribe-war camera, that its position and btnBack wiring are unchanged, and that Visit is hidden. It should also check that standalone mode still gets the game-screen camera, the (0, -30, 0) position and EventBack.